The video-ad bonus dialog's tool icon list has six entries, while the tool lists elsewhere have seven. The same index can therefore show a different tool icon than the tool the player actually receives. The dialog should show the matching tool at every index.

In DialogVideoAds, arrIconTools holds six sprite names: icon_lei, icon_oil, icon_slow, icon_frozen, icon_stop, icon_yun. A comment on it admits that the seven-tool lists elsewhere don't line up with it. Whatever index the dialog gets, probably through _index or type, is meant to name the same tool as those other lists. So every tool from the fourth onward shows the next tool's icon, and the seventh index would fall off the end of the array. The missing entry is icon_barrel, which sits between icon_slow and icon_frozen. Inserting it there brings the array to seven entries in the shared order, and the warning comment can go.

Remapping indexes inside the dialog would also work, but it would only hide the mismatch. Matching the shared order is simpler. I still need to check that icon_barrel exists in the sprite atlas and that the other seven-tool lists really use this order. A test should reward each tool index in turn and assert that the dialog's sprite name matches the tool granted, including the last index.